Tracker methods in this file that take two image arguments send each non-null argument to SharedInstances.ArgumentRejected instead of a disposal check. Each argument should be checked only for having been disposed. A live object then goes through, and a disposed one fails clearly before its native handle is used.

In this file's MultiObjectTracker, both two-argument methods first check the tracker itself with SharedInstances.DisposedCheck. They then pass first and second, when non-null, to SharedInstances.ArgumentRejected. Only after that do they read NativePointer from both and call native code. Going by its name, ArgumentRejected probably treats any argument it gets as invalid rather than checking whether it is disposed, but I still need to look at what it actually does. The same pattern repeats in many wrappers across the project: trackers, ximgproc filters, the QR code detector, the features code, and the NativeCalls helpers.

I'll route each argument through SharedInstances.ThrowIfDisposed. The Face wrapper already uses it for its own check, so it exists and has the meaning I want. I won't reuse DisposedCheck, rva or EnsureNotDisposed, because each of those is local to some wrappers. One shared call for argument checks keeps every file consistent, and the doc comments on Validate and CheckArgument need the new name too. A null argument still skips the check here.

Tests should pin down two things. A live Mat must reach the native call. A disposed first or second argument must throw before NativeUpdate or the init call runs.